Some controller code in the client is hard to read. A variable named `asd` holds the autocomplete list of users, and the rank assignment has a stray pair of parentheses. The file should read clearly for whoever maintains it next, and its behaviour must not change.

In this controller, a try block sets `ViewBag.Rank` to the result of `Codes.Site.GetAuthUserRank(Request, User)`. The call is wrapped in redundant parentheses, and the catch sets it to -1. `AutoComplete` fetches every user through a `HWManager.ManagerClient` and projects each one to "Name (Neptun)". It stores that sequence in a variable called `asd` and returns it as JSON. Neither spot is a bug. They are leftovers that make the code harder to scan, and I am doing the same kind of cleanup in the sibling controllers: `array1`/`array2` become `familyNames`/`givenNames`, `model` becomes `client` where it holds a `ManagerClient`, and `toAdd` becomes `toRemove` in `DelFromGroup`.

The change here is to drop the parentheses and rename `asd` to `users`. The query, the format string and the `Json` call stay as they are, so the response shape is identical. I am not touching the `S` client variable or the bare catch, to keep this a pure rename. There is no new logic, so no new test is needed. Any existing check on what the autocomplete endpoint returns should still pass, and building the project confirms nothing else referenced the old local name.